Sound layer calls in UserManager use bare numbers: 24 for the achievement notice sound and 26 for the money sound. Nobody can tell what these mean, and they drift from the rest of the audio code. Each call site should name the sound it plays so the code reads clearly and stays consistent.

In UserManager two calls pass bare integers. When an achievement ID resolves, InformationManager.SetSoundType gets 24. When money changes, LevelMusicManager.PlayLayerSound gets 26; that manager is found by the "AudioManager" tag. The same numbers appear elsewhere. UserData uses 24 for the kill-count notices, InformationManager uses 23 for hints, PopupWindowEffect uses 3 and 4, and LevelMusicManager routes 26, 27, 28 and 31 through PlaySoundInstantiate. I'm replacing them everywhere with named members of a shared sound-index set: Info, InfoNormal, AboutMoney, OpenWindow, CloseWindow and the rest. These replace the raw numbers rather than adding more local constants, so one definition holds across files.

The values have to match the old numbers exactly. Otherwise the money sound could stop going through PlaySoundInstantiate, or a notice could play the wrong clip. The layer arguments of 0 and 2 stay as they are. I need to check that the members convert to int wherever the methods take one. A test should confirm that a money change still plays through the instantiate path and that the achievement notice plays the same clip as before.